If the form is closed while a price-list refresh is still running in the background, the final step that resets the refresh UI can throw when it tries to marshal back to a disposed form. The refresh should end quietly in that case instead of raising an unhandled exception.

Today, when the background price-list fetch finishes, the cleanup path calls this.Invoke with a delegate. The delegate hides lblAtualizarListaPrecos and clears its text, stops timerContadorRegressivo and circularProgressAtualizar, re-enables timerAtualizarListaPrecos, and sets AtualizacaoConcluida. The comment notes that a failed fetch still ends up here. If the user closes the window while the fetch is in flight, the handle is gone by the time Invoke runs. Invoke then throws, probably ObjectDisposedException or InvalidOperationException depending on timing, and on a worker thread that can bring the app down.

I could check IsDisposed or IsHandleCreated before invoking, but that check races with closing, so catching is the only reliable way. I'm catching just those two exception types and leaving the handlers empty. There is nothing left to update once the form is gone, and exceptions of other types thrown by the delegate's own logic still surface. The Invoke call and the delegate stay as they are. A test should close the form mid-refresh and confirm no exception escapes, while a normal completion still resets the timers and sets AtualizacaoConcluida.